On Linux, every place in this converter that shows the user a generated file fails instead of opening it. This includes the saved output document, the marked-up HTML copy from the TTC check, and the HTML that highlights image or field-name problems. The app passes the bare file path to the process launcher as if the document were a program. I want these files to open in the desktop's default viewer, including when the path contains spaces. The checks should then go on to their intended dialogs and error codes rather than failing at the launch.

Right now each of these spots calls Process.Start with only the file path: saveFilePath when Global.isMsWord is false, and saveHtmlPath in the two TTC-check branches and in the image/field-name check. On .NET under Linux, that form probably does not go through a shell association. It tries to run the .htm or output file itself, which fails. That failure throws before the code reaches MessageBoxManager with the 中斷/繼續 prompt, the ErrorWin for ER10030157, or the ER1005000x selection. So the user sees neither the marked-up file nor the intended error.

I will launch xdg-open explicitly and pass the path as its argument. I could instead build a ProcessStartInfo with UseShellExecute set, but the related code in the other projects is moving to the same explicit xdg-open call. That includes the open-folder button that used explorer.exe. Keeping one pattern everywhere makes the Linux dependency obvious and the behaviour the same. The path must be wrapped in double quotes, because the arguments string is split on whitespace. Without quotes, a folder name with spaces would reach xdg-open as several arguments.

Process.Start does not wait for xdg-open to exit, so the dialogs that follow still come up as before. A path that itself contains a double quote would still not survive this quoting; I am not addressing that here. A test should put a form in a directory with a space in its name and trigger one of these checks. It should then confirm that the launch raises no exception and that the expected error code or dialog path is reached, not a launch failure.